The dialog's brackets drift. When the dialog is hidden, the brackets slide outward and fade. If the display is reinitialised after that, it records the slid-out spot as the brackets' home. The next show then settles them further apart, and this gets worse every cycle. The brackets should always return to their true resting positions, however many times the dialog is hidden and shown.

The method that calls `_current_sequence.Complete()` then reads `_lparenthesis_origin` and `_rparenthesis_origin` straight from the images' current `rectTransform.position`. Completing the sequence snaps any running tween to its end. After `HideParenthesis` has run, that end is the hide offset. The left bracket ends at its origin plus `Vector3.left * 20.0f`, and the right bracket probably ends mirrored on the other side. So the captured origin is 20 units off. `ShowParenthesis` animates relative to that wrong origin, and each hide-then-reinit cycle adds another 20.

I'll keep a bool that records whether the brackets currently rest at the hide offset. `HideParenthesis` sets it and `ShowParenthesis` clears it. When recapturing, I subtract `Vector3.left * 20.0f` from the left position and add it to the right, which undoes the hide move. I'd rather not stop recapturing altogether, because I assume recapturing is there to follow layout changes. Setting the flag when the tween is queued, not when it finishes, works because the sequence is always completed before capture. If a show is joined after a hide, completion leaves the brackets at the origin and the flag already reads false. The 20-unit magnitude now appears in several places and has to stay the same everywhere. A test should hide, trigger the recapture, show, and check that both brackets land exactly where they started, repeated over several cycles.